Closing the weapon enchant result dialog can throw a null reference exception when the lobby scene is not available. In that case `Global.GetLobbyScene()` returns null, and its `CharacterListPanel` is read anyway. The dialog should close cleanly, and the newbie-guide step should be skipped when there is no lobby.

In `UWeaponEnchantResultDlg`, the close path gets a `NewTask`, closes the weapon-refine guide step at `NT_IDINDEX_WEAPON_REFINE + 7`, and fetches `SceneLobby ls` from `Global.GetLobbyScene()`. It then immediately calls `Global.FindChild(ls.CharacterListPanel, "CloseButton")`. That reads a member of `ls` before the following `if (ls != null && CloseButton != null)` check, so the check arrives too late. When the dialog is used outside the lobby, or the lobby scene has already gone, this throws a null reference.

The smallest fix is to guard the lookup itself, using a conditional that yields null for `CloseButton` when `ls` is null. The existing combined condition already skips `setNewTaskButton` in that case, so nothing else needs to change. I could move the lookup inside an `if (ls != null)` block instead, but the ternary keeps the structure and the later check intact. A test should close the dialog with no lobby scene. It should confirm there is no exception and no guide button is set, and that behaviour with a lobby present is unchanged.